The recharge activity panel turns the server's end timestamp into a date by itself, counting seconds from 1970-01-01. The welfare operator activities and GameTime's own server-time sync do the same. The countdown and the "is the activity still running" check should use one shared epoch-seconds-to-date conversion, so that all these places agree on the same clock.

Right now RechargeActivityPanel reads LAID_RECHARGEACTIVITYEND from GameSettingData and builds the end time as new DateTime(1970, 1, 1).AddSeconds(end). It then compares that with GameTime.GetCurDateTime, once for the countdown text (clamped at zero) and once for the "still open" check. GameTime itself turns GS2U_ServerTime into s_serverTime with the same literal epoch arithmetic. Because the conversion is inlined everywhere, any timezone or offset handling has to be copied into every caller, or the panels drift from the server clock. I'll route all of them through GameTime.GetYouWantTime. Its name is unclear, but it already lives next to GetCurDateTime. The welfare manager's Exists and RemoveAll predicates change the same way.

The comparisons stay as they are: > for "still running", <= for removal, and the zero clamp on the countdown. A test should feed in a known end time and a known server time and check the countdown string and the open flag, including the exact moment the end time is reached.